When every renderer camera in the pool is taken, a new RenderedUnit throws on scene load instead of being skipped. Cameras are also never returned when a unit is destroyed, so the pool runs dry over time. Units should release their camera, and running out should fail gracefully.

Right now SceneLoaded asks the RendererCameraPool for GetNextFreeCamera, which returns null once every camera is taken. The code then calls camera.gameObject.SetActive on it unconditionally, so it throws. The deeper cause is that a RendererCamera marks itself taken when it spawns its model and nothing ever sets IsFree back. OnDestroy only unsubscribes from SceneLoader.LoadCompleteHandler, so destroyed units leak their cameras and the pool empties even with few live units.

I'll give RendererCamera a Free method that destroys the spawned model it now remembers and sets IsFree back to true. RenderedUnit calls it in OnDestroy when it holds a camera. In SceneLoaded I'll return early on null and leave the unit undrawn rather than crash. Growing the pool is another option, but it would hide the leak. A test should check that destroying a unit frees its camera for the next request, that a unit with no camera is destroyed without error, and that an exhausted pool does not throw.